The crane job share test checks the recorded search_share requests too loosely. It asserts that "10" is last and that everything else is "9", so duplicates or extra requests slip through. It should require exactly one share of stock 9, then one of stock 10.

Right now the test collects the stock_id field from every request sent to the search_share endpoint. It asserts that the last one is "10" and that the rest, after dropping every "10", equal a single "9". That filter hides problems. Several "10" shares would pass, and so would a "10" that comes before the "9", as long as another "10" comes last. The scenario is an upper-button search, the crane animation, then pressing the result, changing skill to center, and pressing Twitter. It probably should produce exactly two shares, one per stock, in that order.

I want to compare the whole array against "9", "10". One equality covers the count, the order and the absence of duplicates, and it fails with a clear message. The game.Do script and the request query stay the same, so only the assertions change, and no other code should need touching.